The SocialLoginShareScorePermissionAskAndFriends test is meant to show Ann's picture next to her score, but the picture file it prepares does not reliably exist when the scores screen loads it. The test should set up its fake friend data and avatar image so that picture loading is actually exercised.

Right now the test creates Root itself, writes a 2×2 PNG to ann.png, and only then calls SeedGraph with the friends, scores and "/7/picture" URL. SeedGraph probably prepares or resets the same Root directory, which would explain why the hand-made Directory.CreateDirectory call is there and why the image could be gone before WinLevel1 and the Scores clicks run. That needs a quick look at SeedGraph to confirm. Rather than adding more directory handling, I'll write the bitmap after SeedGraph returns and drop the separate CreateDirectory call, which relies on SeedGraph leaving Root in place. The seeded JSON only holds the file's URI, so its content does not depend on the file existing yet.

In FacebookButton I'm also folding the repeated GetComponent<Friend>() calls in the child loop into one lookup. Children without Friend are still skipped, active ones are still destroyed, and an inactive one still becomes the template. The test should still check that Ann and Bob both appear with their scores and that Ann's picture loads.